With per-tag health endpoints turned on, tags that differ only in case ("network" on the ping item, "Network" on the settings' TCP items) clash, because routes ignore case. The intended result is one tag endpoint that reports every item carrying that tag in any casing.

Today the per-tag loop takes the distinct tags with the default comparer, so "network" and "Network" both survive. Each gets its own route, and each route's filter uses an exact Tags.Contains. Routing ignores case, so the two routes collide: probably an ambiguous match or only one of them wins. Either way, a request reaches either the ping item or the TCP items, never both. I will make the Distinct call use StringComparer.OrdinalIgnoreCase and give the predicate the same comparer. Then there is one endpoint per case-insensitive tag, and it selects everything that matches. I considered lowercasing tags when they are registered. That would change the tag values that reports show, so I am leaving the stored tags as they are. The route keeps whichever casing Distinct sees first. That is harmless because matching ignores case.

The StartTests check moves from "api" to "network". It should confirm that both InternetConnectivity and Redis come back on that route and that Self does not, so the filter is shown to still exclude items without that tag. The local test server also needs an empty content root, so the copied program settings with their Kestrel endpoint do not override the ephemeral URL.